The OAS business facade has two misspelled method names. The private progress-notification helper reads "OnOasPbjectLoading" where "Object" is meant. In the code-based save-or-update helper, the property-copying routine reads "SetPropertiesWihoutID" where "Without" is meant. The typos make the code harder to read and search, and they tend to be copied into new call sites. Both names should be spelled correctly everywhere they are declared and used. Behaviour must not change: the same progress callbacks fire with the same arguments, and the same properties get copied.

The facade has one loader method per entity type: Geonim, Toponim, SqrObj, VillageTown, Prefiks and Address. Each one reports progress through a private helper, currently named OnOasPbjectLoading. The pattern is the same in every method. It calls the helper once with a Russian display name, the row count and position 0. It then iterates the entities built from the table and saves each through UpdateOasObjectByTorsabexCodeProvider<T>.Instance.SaveOrUpdateByCode. After each save it calls the helper again with the running counter num. The helper checks whether oasObjectLoadingCallback is set before it does anything. The only problem is the name: "Pbject" is a typo for "Object".

The rename to OnOasObjectLoading is safe to do locally because the helper is private. Every caller has to be in this class. I'll rename the declaration and all twelve call sites, two in each of the six loaders. I won't touch the arguments, the display strings such as "Геоним" or "Адрес", or the order of calls. Whatever subscribes to oasObjectLoadingCallback still receives the initial zero-position notification followed by one per saved item.

The same kind of typo is in the generic save-or-update helper. Its private static method SetPropertiesWihoutID copies properties from the source record to the record found by code. It is called just before SaveOrUpdate on the list. I'll rename it to SetPropertiesWithoutID in the same pass so both misspellings go together. It is private static, so again only calls inside that class are affected. As far as I can tell there is one call site. The reflection loop over typeof(T).GetProperties() stays exactly as it is.

I thought about keeping the old names as forwarding wrappers. That makes no sense for private members, because nothing outside the declaring class can bind to them. Both names are ordinary method calls rather than string-keyed lookups, so the compiler will report any call I miss. One remaining risk is reflection or a string reference that uses the old names. I'd like to find and update any such place, so I'll grep the project for "Pbject" and "Wihout" to confirm nothing else depends on them.

The edge cases are small. The display strings and the property-name arguments passed to SaveOrUpdateByCode, such as "GeonimCode" and "PrfCode", look like data and not method names. They must stay byte-for-byte identical, and a careless search-and-replace could alter them. I'll also leave the Russian literals untouched so the encoding doesn't shift.

Tests don't need new behaviour to cover, only confirmation that nothing changed. It would help to have a test that runs one loader against a small table and records the callback invocations. It should assert that the first call has position 0, the positions then run from 1 to count, and the object name matches. A similar check on the update path should show that non-ID properties are copied onto the existing record and the ID is left alone. A clean build on its own already shows that every call site was renamed.